A window closed while maximized does not reopen maximized. Also, minimizing to the tray and then double-clicking the tray icon brings the window back still minimized, so it hides again. The window should come back maximized when it was closed that way, and it should reappear in its pre-minimize state.

At startup the code assigns Size and Location from the settings and then checks Properties.Settings.Default.Maximum. Assigning Size raises SizeChanged, and that handler writes Maximum from the current state, which is not maximized at that point. By the time the check runs, the saved flag has already been cleared. The fix is to read Maximum into a local before touching Size. I am keeping the current order, bounds first and then maximize, because that order is what lets un-maximizing return to the saved normal bounds.

In the Minimized branch of the resize handler, the window is hidden but WindowState is left at Minimized. When it is shown again, probably through showOrHide, it is still minimized, and the same branch hides it again. I will set WindowState back to lastWindowState before hiding, so a single show restores the window in its previous state.

Tests should pin down two things. First, after a restart following a maximized exit, the window comes back maximized and still restores to 600×500. Second, one tray double-click leaves the window visible and Normal.